A manager whose role is limited to certain picture categories can still act on pictures and picture categories outside those limits. In the picture list they can delete any picture, and by editing a picture they are allowed to, then saving with another picture's id, they can change a picture they have no rights to. In the picture category page they can rename or delete categories they were never granted. Per-category roles should hold for pictures the way they already do for articles and single pages, and the existing permission test should prove it.

On the picture manager page, saving an edit checks a "2_{class}_a" role only against the category picked in the dropdown, PicClassList.SelectedValue. The picture being overwritten is chosen by the hidden EditId value, and its current category is never looked at. PicList_RowDeleting deletes the row without any role check. In manage_PicClass, both the row-deleting and row-updating handlers run directly against the database without asking ManagerLogin.ValidateRole. So the category a manager is scoped to limits nothing on delete, and on edit it only limits where a picture ends up, not which picture gets changed.

I'll follow the approach the article and product pages already use. Before saving, I read the picture's existing PicClassId by its id and require the role for both the selected category and the original one, moving the editId parsing up so it happens before the check. Checking only the stored category, as article and product editing do today, would let a manager move a permitted item into a category they don't hold. So I'm also adding the selected-category check to the article and product pages. For deletes I check the row's category from the grid's DataKeys; that second key value is probably the PicClassId and still needs a look. Picture delete uses a "_b" suffix, and category delete and update use "_e" and "_d". I'm assuming these match how roles are coded elsewhere and should confirm that. Each denied path shows "您无此权限", refreshes MsgUpdatePanel and returns before changing the database.

In the existing test I build a picture tree in menu 2. It has a root, a child the manager cannot touch (picSub) holding keptPic, and a sibling the manager can touch (picOther) holding a second picture. The manager gets "2_{picOther}_a" alongside the earlier grants. The permitted picture is the important edge case. Its edit form opens, so a swapped EditId can only be stopped by the original-category check, not by the dropdown check.

The test should pin down four refusals. Deleting the forbidden picture is refused. Saving the permitted edit form with EditId set to keptPic and a new PicTitle is refused. On PicClass.aspx, deleting picSub is refused, and so is updating its ClassName. A final SQL check then confirms nothing changed: the menu still has two pictures, picSub keeps its name, and keptPic keeps its title.